In the random-test report class, the private fields behind the RandomAccelAmps and RandomAccelVolts properties have unclear names, _randomAccelnChG and _randomAccelnChV. Anyone reading the code has to trace the constructor to work out what each one holds. The fields should be named so they plainly match the values and properties they back. Report output must not change.

Today the constructor computes _randomAccelnChG as RandomAccel / RandomCurrent and _randomAccelnChV as RandomAccel / RandomVoltage. The public properties RandomAccelAmps and RandomAccelVolts return those two fields. The meaning of the "nChG" and "nChV" suffixes is unclear. In particular, "G" does not obviously relate to current, so a reader can easily pair a field with the wrong divisor. I will rename the fields to _randomAccelAmps and _randomAccelVolts so each one mirrors its public property and the quantity it divides by, which follows the class's existing pattern of underscore-prefixed backing fields.

I am keeping the public property names as they are. The report, or any bindings to it, probably refers to them by name, and changing them would spread the change beyond this class. Because the fields are private readonly, the only places that need updating should be their declarations, their assignments in the constructor, and the two property getters. A search for the old names is still worth doing to confirm nothing else, such as reflection-based report code, uses them. No formula changes, so a test only needs to confirm that RandomAccelAmps still equals RandomAccel / RandomCurrent and RandomAccelVolts still equals RandomAccel / RandomVoltage.